When a simulation stops on a relative confidence-interval half-width and the sample mean is negative, the stopping target turns negative. The run then never stops, or stops only on other limits. Relative precision should be judged against the size of the mean, whatever its sign, so that negative-valued outputs can converge.

In both branches the target half-width is `halfWidth * SampleDistribution.Mean` when `useRelativeWidth` is set, and `halfWidth` otherwise. The first branch goes on while `GetCurrentIntervalHalfWidth()` is at or above the target. With a negative mean the target is negative, and a half-width should never be negative, so that comparison stays true forever. The existing comment even admits this. The other branch tests whether the half-width is below the same target, so there it can never report convergence. The cause is the signed mean. What is meant is a relative precision, which is about magnitude.

I wrap the mean in `Math.Abs` in both places, so the two checks stay consistent, and I rewrite the comment. A mean of exactly zero still gives a target of zero, and the run then keeps going. That edge needs its own thought later and is not changed here. A test should run a sample set with a negative mean and a relative width, and check that it stops at the same point as its mirrored positive set.